The test helper that writes registry settings under HKEY_CURRENT_USER\Software\SSM leaves them in place once a test finishes. That overwrites a developer's own settings and lets one test's values leak into later tests, so results can depend on run order. Each test site should put back every value it changed when it is disposed, including removing values that did not exist before. The helper should also stop writing its log to a file named by an environment variable during teardown.

Today `SetRegistry` is static. It opens `Software\SSM\<section>` under CurrentUser, sets the value, and forgets about it. Nothing records what was there before, so after `Dispose` the registry keeps whatever the last test wrote. The language test calls it directly with `LANG_ENG` and never cleans up. I want the change bound to the life of a site, so I make `SetRegistry` an instance method. Before writing, it reads the old value and queues an action that puts it back. If the old value was null, the action deletes the value with `throwOnMissingValue` false. Otherwise it sets the value back. I insert each action at the front of a list and run them in `Dispose`. That undoes the writes in reverse order, so when the same name is set twice the original value is what ends up restored. I run the list after `SystemControl.m_bIsViewCamName2` is reset and before the folder is deleted. While I'm there, I drop the `SBTEST_LOG` file dump from teardown.

Callers of the static form have to change. The language test now creates a `TestSite`, calls `Write()` and sets the language inside the using block. I assume `Write()` probably sets the language key through this path, but that still needs a look. A test should check that a value absent before the site is absent after disposal, and that an existing value comes back unchanged.